Two spots in the LicenseWizard code carry redundant noise: an explicit float cast before dividing a device-caps result by a float DPI value, and a comparison of a bool against `true` in `CenterText`. Tidy them so the code reads cleanly without changing behaviour.

In the DPI scaling block, `deviceDPIX` and `deviceDPIY` are computed by casting `Module1.GetDeviceCaps(hdc, LOGPIXELSX)` (and the Y counterpart) to float and dividing by `DPI`, which is already a float set to 96.0f. `GetDeviceCaps` probably returns an integer. If it does, dividing it by a float already promotes it to float, so the cast changes nothing and only adds clutter. The 120 DPI → 1.25 ratio in the comment still holds without it. I should confirm the declared return type in `Module1`. If it were something wider, like double, dropping the cast would stop the assignment to float from compiling, so I'd find out quickly.

In `CenterText`, `bCentered == true` is just `bCentered`. The center and left alignment branches stay as they are. Neither edit should change behaviour. A quick check that centered and uncentered text still align, and that scaled coordinates at a non-96 DPI match the earlier values, is enough.